In the hero overview rows, a slot that is empty, or that holds a hero not yet opened, can show the name and level of a different hero. These are heroes that appeared in the same slot the last time the row was filled. When rows are reused while scrolling, the stale names appear under blank or locked portraits, and clicking a slot can match the wrong hero. Every slot should reflect only what it currently holds. An empty slot shows nothing meaningful, and an unopened hero shows "???". This keeps the overview accurate regardless of scroll history.

In Init, each of the eight slots goes down one of three branches: the empty slot, the not-open hero, and the normal hero. Each branch sets the portrait via SetRelationHeroPic and builds the _sarr string. Only the third branch writes m_HeroID[i]. The later "設定角色資料" block reads m_HeroID[i] to decide whether the hero exists in Singleton<Warrior>.Inst.warriors and to fill Label_Name and the level text. For slots from the first two branches, that ID is whatever the row held before. That is the stale-name bug. Selection matching in OnClicRole reads the same array, so it is affected too.

The fix is to assign m_HeroID[i] in every branch. The empty branch gets 0, matching the 0 it already passes to SetRelationHeroPic and writes into _sarr. The not-open branch gets the same _list entry it uses for the portrait. I considered clearing the array at the top of Init instead. Setting it where each branch already decides what the slot holds keeps the value next to the portrait and _sarr it must agree with, and that is harder to get out of sync later. The stale comments on the field and on the data block need rewriting too.

Edge cases: an empty slot now reads hero 0. If 0 is a key in warriors, the name lookup indexes m_HeroData[0]. That is the same path OnClicRole takes, but I still need to confirm hero 0's IsOpen gives a sensible display rather than a real name. A not-open hero keeps the "???" name through the IsOpen check. A test should fill a row with real heroes, then refill it with empty and not-open entries, and confirm the name labels and the click target no longer carry the earlier heroes.